Every field and property on the store's recharge item class carries a meaningless "VriSuf" suffix: Cz_typeVriSuf, NetPriceVriSuf, send_precentVriSuf and so on. The same suffix runs through the store view and controller classes that use these items. It makes the code harder to read and search, and it leaks into anything outside C# that reaches these members by name. Please rename the members to their plain names, such as NetPrice, Send_lp_ticket and AwardType, and leave the behaviour unchanged. Update every caller in the store code so it still builds.

RALREVANItem holds the data for one recharge entry. Its fields are _cz_typeVriSuf, _netczIdVriSuf, _netPriceVriSuf, _netCountVriSuf, _netGiveVriSuf, _netPreferential_infoVriSuf, the send_* ticket fields, _send_precentVriSuf and _awardTypeVriSuf. Each has a plain getter/setter property with the same suffix. There is also a public field, send_mc_ticket_nameVriSuf, which no constructor assigns. Both constructors set the string defaults to empty, overwrite them from the parameters (except awardType in the shorter overload, which stays empty), and write the two ticket counts through the Send_lp_ticketVriSuf and Send_mc_ticketVriSuf setters. The suffix adds no meaning. It is noise that makes every reference longer and harder to search.

I want a pure rename: drop "VriSuf" from every field, property and public field and touch nothing else. I considered only renaming the public properties and leaving the private fields alone. That would leave _netPriceVriSuf sitting next to NetPrice, and the naming would stay inconsistent. Renaming both together keeps the backing-field pairing obvious.

The rename must not change what the code does. The constructor bodies keep the same order of assignment. The defaults still get overwritten, so a null econ_money or send_mc_ticket_name is still stored as null. Send_lp_ticket and Send_mc_ticket are still set through their property setters. send_precent is still assigned last in the longer overload, and the parameter-to-field mapping stays the same: pay_value goes to the net price, get_money to the net count, send_money to the net give. The existing comments about those quirks stay accurate.

The odd lowercase send_precent keeps its casing. Its comment says callers, including Lua scripts that go through xLua, must match that exact name. The rename itself also matters for that caller. Any Lua script or reflection lookup that uses a string such as "NetPriceVriSuf" or "send_precentVriSuf" will break silently, because the compiler won't catch it. I need to search the Lua sources for the old suffixed names, and probably regenerate the xLua wrappers, if the project uses generated ones.

There is a naming snag. The public field send_mc_ticket_nameVriSuf becomes send_mc_ticket_name, and the property becomes Send_mc_ticket_name. These names differ only in the case of the first letter. C# allows that, but it is confusing, and a case-insensitive consumer might not tell them apart. I'll keep both to stay faithful to the current shape, and I'll check whether anything actually uses that public field.

The callers also need the same treatment. The store view controller has many suffixed fields and events, and the controller registers handlers on exit, onsubmitsdk, backToCzNetPanel, onClickCzCardBtn, onClickCzCardMoney and backFromCardInputView. The pcontroller holds dItem, diaondmItem, dItemType, dCardtype and lastSubmitTime. All of these have to be renamed in the same pass, or the build breaks. The pcontroller's InitLib constructs RALREVANCzCardType and RALREVANItemPayType, so those classes probably follow the same pattern and need checking. Any code that reads RALREVANItem properties, such as the item views and payment flow, needs updating too.

For verification, the main check is that the project compiles with no leftover references to the suffix. A small test should build an item with each constructor and assert the mapping through the new property names. NetPrice should equal pay_value, NetCount should equal get_money, and NetGive should equal send_money. send_precent should hold the passed value. AwardType should be empty from the short overload and null when a null is passed to the long one. A text search for "VriSuf" across both C# and Lua should come back empty.